When a chosen image fails to load or process in this effect's image selection, the processing indicator never clears and the error is not shown to the user. Failures should be reported in a message box, and the processing state should always reset.

Right now the image-selection callback sets IsShowProcessing to true and then assigns imagePath to _model.OptionalData, calls _model.UpdateValue(), and builds Image through LoadingPreview. It clears IsShowProcessing only after all three steps. If any of them throws, for example on an unreadable or unsupported file, the flag is never reset. The exception also escapes the lambda, which probably runs through Task handling, so nobody sees it and the spinner stays on screen.

I'll wrap those three steps in try/catch/finally. The catch shows ex.Message with MessageBox.Show from System.Windows.Forms, which is already imported, and the finally clears IsShowProcessing. For that I need to add using System for Exception. Catching the general Exception is deliberate, because the model update and the preview loader can each fail in different ways. It is still worth checking whether MessageBox.Show here runs on a thread where showing a dialog is acceptable.

A test should feed in an invalid image path. It should confirm that a message is shown and that IsShowProcessing ends up false.